The KJPT code is moving from the Acme.KJPT namespaces to Mibeto.KJPT, and the business layer is still half on the old name. The user login record class still declares itself in Acme.KJPT.BLL and refers to its entity and data-access types through Acme.KJPT names. Once the entity and data layers live under Mibeto.KJPT, this class no longer lines up with them. It also stops the new login flow, written against Mibeto types, from writing login records. The whole business layer should use the Mibeto.KJPT names, and its behaviour should stay exactly as it is.

Right now US_YHDLJLGLBLL is declared in Acme.KJPT.BLL. It imports Acme.KJPT.DAL and Acme.KJPT.Entity, yet every public signature still spells its types in full: Acme.KJPT.Entity.US_YHDLJLGLEntity for the query, insert, update and screen methods, and Acme.KJPT.Entity.BaseDalEntity for the two insert overloads that take an outside connection and transaction. That covers InsertUS_YHDLJLGL with F_YHGL_ZJ, Ip and entityBaseDal, and InsertUS_YHDLJLGL_2017, which also takes DNXTBB. The bodies hand the calls to the dal inside try blocks.

The need comes from the namespace move. The entity layer now declares types such as BaseDalEntity and US_YHDLJLGLEntity under Mibeto.KJPT.Entity, and the data layer probably does the same under Mibeto.KJPT.DAL. The login code being added in Mibeto.KJPT.BLL opens a connection and transaction, builds a Mibeto.KJPT.Entity.BaseDalEntity, creates a US_YHDLJLGLBLL, and calls either InsertUS_YHDLJLGL or InsertUS_YHDLJLGL_2017, depending on whether a system version was supplied. For that call to bind, this class has to sit in the same namespace. Its parameter types also have to be the Mibeto ones.

I am going to rename in place. The namespace declaration, both using directives and every fully qualified type name change from Acme.KJPT to Mibeto.KJPT, and nothing else changes. I could shorten the fully qualified names to bare type names, since the usings already cover them. I could also add a namespace alias so old references keep resolving. I am doing neither. Shortening adds unrelated edits to a change that should be purely mechanical. An alias cannot move the class's own namespace declaration, and it would leave two names for one thing. US_QYXXBLL and US_RJBBMXBLL get the same treatment, with their qualified names kept, so the business layer stays consistent.

Behaviour must not shift. The method names, parameter order and return types stay as they are, and so do the try blocks. GetYhdljlglListByTime keeps passing Btime and Etime to the dal as plain strings, exactly as its comment says. The XML doc comments, including the Chinese summaries, need no edits. One thing I can't settle from the C# alone is anything that names these types as text. Reflection lookups, configuration entries, serialized type names or remoting endpoints built from "Acme.KJPT" strings would compile fine and then fail at runtime. Those still need a look across the project.

Beyond this file, every other BLL class has to move in step, and so do the DAL, Entity and Entity.ServiceEntity namespaces. The callers in the web or service projects that import Acme.KJPT.* need updating as well. The project's default namespace and possibly its assembly name probably need the same change, so that new files don't come back under Acme. If any caller links to these classes by assembly-qualified name, that reference changes too.

A test should confirm that the solution builds with no remaining references to Acme.KJPT. It should also run the new login path end to end. An enabled user (QYBZ of 1) logging in with a null DNXTBB should produce a row through InsertUS_YHDLJLGL. The same login with a version string should go through InsertUS_YHDLJLGL_2017 and record that version. Both inserts should run inside the caller's transaction, using the BaseDalEntity they receive. A quick check that QueryUS_YHDLJLGLByGUID and ScreenUS_YHDLJLGL still return the same records as before would cover the read side.